When the rules sheet can't be written during save (for example, the workbook file is blocked), Mapper still goes on and reports the save as done. Users and the calling process then believe the rules were saved. A failed write should show "Errore nel salvataggio.", and the save should not count as done.

In both the estratti conti and bilancio branches, once the mandatory-field check returns 3 or 1, the save path calls Function.ScriviFoglioRegoleEstrattiConti or Bilancio.ScriviFoglioRegoleBilancio. It ignores their result and goes straight on to the StreamWriter that writes the outcome file. These writers probably return a boolean. So a write that fails without throwing still leads to an outcome file and the success path. The fix is to check the result right there. On false, I show "Errore nel salvataggio." with the same caption and icon used elsewhere, and return false before the StreamWriter block, so no outcome file is written. Wrapping the call in try/catch would not help, because the failure comes back as a return value, not an exception.

The other save path, which calls ScriviFoglioRegoleEstrattiConti before writing the esito file, needs the same guard. Its comment should also say that the save counts only once the sheet is written. A test should block the write, for example with a directory at "econti.xlsx.new". It should check that FrmMain._bModificato stays true and that the error message appears. Then it removes the block and checks that a second save succeeds.